The main application code no longer compiles against the current versions of the libraries it uses. Z39.50 search results, record media types, macro recording state, macro cookie parameters, local file types and startup options all go by member names that have since changed. The app should also start and run on non-Windows platforms. Today it calls user32 window functions unconditionally and builds the roaming settings folder with a hard-coded backslash. I want this code building again, with macro logging keeping the same media codes, and with Windows-only behaviour skipped cleanly elsewhere.

Right now this file compares against library members that no longer exist in the forms it uses. It checks `Z3950SearchResult.Success`, `NoResultsFound` and `SearchCanceled`. It checks the macro recorder against `MacroRecorderBase.RecordingState.Recording` and builds `MacroCookie` with a single argument and `Type.STRING`. It switches on media types such as `Cartographics`, `Visual`, `Sounds`, `CategoryAll` and `AuthorityMAchine`, and it uses `StartupRadio.Macro`/`Dialog` and `LocalFileBase.Type.Undefined`. The sibling files are being moved to the same kind of naming: `Keymaps.Type.eNone`/`eCharacter`/`eText`, `HitList.ListType.localBib` and so on. So the fix here is to adopt the current names, not to add aliases in the libraries.

Most of these renames are one-to-one. The Z39.50 branches become `Hits`, `NoHits` and `Cancel`, and the multiple-hit and no-hit handling stays as it is. The recording checks compare against `(short)Macro.MacroOn` in both places, so pausing recording around workform creation and emitting the single OpenWorkform event still happen together. The cookie gets its second constructor argument as `null`, and every `AddParameter` uses `Type.String`. The message boxes take `AppName` directly instead of `Connex.AppDesktop.AppName`. That probably resolves to the same property from inside this class, but I still need to confirm that.

The media-type mapping is where I have to be careful. The macro codes must stay the same: "bks", "cnr", "vis", "map", "rec", "sco", "com", "mix" and the authority codes chosen by template file name. I map "cnr" to `Serials`, "vis" to `VisualMaterials`, "sco" to `SoundRecordings` and "com" to `Unknown`. The authority branch moves to `SubjectAuthority`, and the NUC-symbol check now tests `NameAuthority || SubjectAuthority`. I am not fully sure these pairings match what the old members meant. That is especially true for "com" on `Unknown`, and for authority workforms whose file names start with "WorkformName…" but are only matched under `SubjectAuthority`. A workform typed `NameAuthority` would not reach that inner file-name switch. I need to check how workforms are typed before I trust that no code gets lost.

For portability I guard the user32 calls in the single-instance activation path with `Environment.OSVersion.Platform == PlatformID.Win32NT`. Off Windows, `IsIconic`/`ShowWindowAsync` and `SetForegroundWindow` are skipped, but `instanceFound` is still set, so a second instance still sees the first. Other files get the same kind of guard for `RegisterActiveObject`, `_controlfp` and `Beep`. I could use `RuntimeInformation` or `OperatingSystem.IsWindows`, but the platform check matches what the rest of the change uses and needs no newer framework. The macro settings folder now passes "VELTARIX" and "Connex" as separate segments to `Path.Combine`, so the separator comes from the platform.

`LaunchProcessBatch()` with no arguments now passes `LocalFileBase.Type.Unknown` as its "no particular type" value. I should look at how the overload it calls treats that value, to be sure it still means "let the user choose" rather than a real file type. The startup path should likewise still run the favourite macro for `eRunMacro` and show the favourites dialog for `eShowFavoriteDlg`.

Tests should pin down each media type's macro code on OpenWorkform, especially the authority file-name cases. They should check that recording is paused and resumed around workform creation. They should check that the settings folder resolves to ApplicationData/VELTARIX/Connex with native separators, and that the Z39.50 hit, no-hit and cancel branches behave as they did. On a non-Windows runner, activating an existing instance should report it found without calling into user32.